The test app harness points the client's localization directory at the bare test root, which holds no localized texts. Code paths that show forms or messages, such as export forms or move-here commands, may therefore run without their texts in end-to-end tests. Tests also have no simple way to get a loaded tree node by its site path. The harness should supply the shipped texts and let tests reach nodes by path, so tests can cover cut/paste and export flows.

Right now spL10NDir() returns fRoot, the same root that every other directory accessor returns. The harness setup creates "res" and "log" under Root and writes help.map, but it never places any localized text files there. Any view model that loads its strings from the L10N directory, probably including the export info form the new export tests drive, would find nothing. I'll give the texts their own "nls" folder under the root and copy into it every file from the "nls" folder next to the test binaries (AppDomain.CurrentDomain.BaseDirectory). That way each harness instance gets a fresh copy, like the res files. This assumes the test project copies the client's nls files to its output folder, so the build setup still needs a check. Directory.GetFiles on a missing folder would throw, so if that copy is absent every harness would fail at startup.

The new tests also need a node for a document, for example to put "Documents/a.xml" on the clipboard as a cut. I'll add Node(sitePath), which uses ISiteManager.FindNodeByIdPath to find the root web's node and then FindBy with MatchByPath against the absolute path of Id(sitePath). The node only exists once its folder has been browsed, so the doc comment says that. The tests should pin down that move-here lands the file in the target folder and that exports write into the folder the form names.